The page action separator exposes its properties only as a live, lazily evaluated sequence that an outline view has to enumerate itself. The separator should instead hold materialized child nodes, built on first request and rebuildable on demand, just as the other page action view models now do.

Today PageActionSeparatorViewModel offers an Items property that simply returns the properties list as an IEnumerable of DeclarationLinkableViewModel. Every consumer re-enumerates it, and nothing reads or sets the internal cached flag. The sibling action view models (area, group, system action, action, file upload) are moving to real children written through the base class's ClearChildren and WriteDeclarations. The separator should match them so the outline treats every node kind the same way.

I drop Items and add an internal Update that clears children, writes the properties and sets cached to true. A public Snapshot calls Update only while cached is false. A separator has no triggers or nested actions, so properties are the only children. Callers that used Items probably need to move to Snapshot or the children collection, and that still needs a look. A test should check that Snapshot builds the children once and leaves them alone on later calls, and that Update rebuilds them after the properties change.